Two fields in this model class have meaningless names, uOiUvlOoll and uouvvllLLl. They hold the renderer collection and the running renderer position counter. Readers cannot tell what they do, and they are easy to mix up. They should get descriptive names, with behaviour unchanged.

Today LoadChildNodes loads the relations and then assigns a new RendererCollection(this) to uOiUvlOoll. While walking the child elements it passes uouvvllLLl++ as the position for each renderer. AddRenderer adds the new Renderer to uOiUvlOoll before calling its LoadChildNodes. The comments already explain that renderers keep their own counter apart from rules. The field names explain nothing, and the two look alike. I'm renaming them to _uiRenderers and _rendererIndex, which follow the underscore style of _rules. This is a pure rename, so ordering, the post-increment and the separate numbering all stay exactly as they are.

The declarations elsewhere in the file must be renamed too, along with every other reference. That probably includes a property that exposes the renderer collection, and other files may touch these names as well, so I still need to search the project. There is no behaviour change to test. The existing tests should still pass, and the numbering in the comment should still hold (two renderers and a rule get positions 0, 1 and 0).